Toggling the patient panel check item in the ribbon switches the window into the wrong modes. Checking it selects Imaging and unchecking it selects Worklist. The check item should follow the patient panel: checked should show the panel in Lookup mode, and unchecked should collapse it into Imaging mode. That way the toggle agrees with what each mode displays.

Right now bciPatientPanel_CheckedChanged maps Checked to PatientApplicationMode.Imaging and unchecked to PatientApplicationMode.Worklist. According to the intent, each mode sets the check state of bciPatientPanel itself. Lookup shows the patient panel, so it checks the item. Imaging collapses the panel, so it unchecks it. The handler therefore has to follow the same mapping, checked to Lookup and unchecked to Imaging. Otherwise a user's click lands in a mode whose panel state contradicts the check mark. Worklist should not be reachable from this toggle at all. I still need to confirm in the ApplicationMode setter that each mode sets Checked the way I expect.

Because the setter writes Checked, setting it from this handler probably re-fires CheckedChanged. With the mapping consistent, that re-entry assigns the same mode again and should settle rather than flip. I still need to check that the setter tolerates being given its current value. A test should click the check item and assert that ApplicationMode becomes Lookup when checked and Imaging when unchecked. It should also assert that the item stays in that state afterwards.